Saved files do not load back correctly. For each of the two invalid-time flags, loading reads a single byte, but saving writes a four-byte inverted integer. Every field read after those flags comes out shifted and corrupted. Loading should read exactly what saving writes, so that a save followed by a load gives the same object back.

The Load method reads Actived, WaitTime and StopTime as Int32. It then reads ActiveTimeInvalid and StopTimeInvalid with ReadBoolean, one byte each. The existing comment says Save writes each of these flags as a four-byte inverted Int32. So Load consumes two bytes where Save produced eight, and everything after that is read from the wrong offset. That includes ActiveTime.Load, CStopTime.Load and ActiveTimeRange. The stream position is the real bug. The value mapping matters too: the flag is stored inverted, so true is written as zero.

The change belongs in Load, not Save, because files already on disk carry the Int32 layout. Changing Save would break them. I read each flag as an Int32 and take it as true when the value is zero. Any nonzero value means false, which is lenient toward values other than one. I also update the comment so it describes the matching layout. I still need to check Save to confirm the exact inversion. A round-trip test should cover each combination of the two flags and check that ActiveTimeRange and the nested time objects come back intact.